Two problems with customer sales orders created through this service. First, the extra remarks land in the wrong fields: remark 3 holds remark 2's text and remark 4 holds remark 3's. Second, if posting the order fails, the header and lines remain saved but unposted, leaving half-finished orders. Each remark should map to its own field, and an order should be saved only if posting succeeds.

The header mapping is off by one. ExtraRemark3 is filled from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3. So docHeader.ExtraRemark4 is never stored, and remark 2 shows up twice. ExtraRemark1 and ExtraRemark2 already map correctly, so I only need to point 3 and 4 at their matching source fields.

The bigger issue is ordering. The code calls trans.Commit() after saving the lines but before it runs pfPostCusSalesOrder. If the stored procedure throws, the catch block can't undo rows that are already committed. I'll move the commit after command.ExecNonQuery(), so the save and the post succeed or fail together, and I'll reword the comment to match.

One thing to check: the command from Db.CreateCommand() probably needs to enlist in the open transaction. Some providers reject a command run on a connection with a pending transaction unless its Transaction is set. I also need to confirm the catch path rolls back. For tests, I want two: one where the procedure is forced to fail and no order rows remain, and one where all four remarks round-trip to their own fields.